The loops that walk DataTable rows name their loop variable Briridor (or drBriridor). The name means nothing to anyone reading the code, and it hides the fact that the variable is just the current row. In the inventory log running-total routine and similar loops across the project, the variable should get a plain name that says it is a row. The goal is easier reading and maintenance, with no change in behaviour.

The inventory log loop iterates dsQry.Tables[0].Rows with a DataRow called Briridor. For each row it compares cilog_prod_fkey against sProduto and checks whether cilog_tipo is "B". When either holds, it resets nQuantidade_Acumulada to that row's cilog_qtde. Otherwise it adds cilog_qtde to the total. It then issues an update on EVRANO_Contagem_Inventario_Log keyed by cilog_id and sets cilog_qtde_total. The logic is fine. Only the identifier is opaque, and the surrounding comment already has to explain what the loop does because the name doesn't help. I'll rename it to Linha, which fits the Portuguese naming used elsewhere (sProduto, nQuantidade_Acumulada). In files that prefix DataRow variables with dr, I'll use drLinha so each file stays consistent with its own conventions. I'm not restructuring the loop, for example into a helper or LINQ. That would mix a behaviour-risky refactor into a purely cosmetic change.

Every reference inside each loop body has to be renamed, including the one in the string.Format for the WHERE clause. Any leftover reference would fail to compile, which makes the rename self-checking. The same pattern appears in the gerador loops, the cost-centre loader, the lot identification code and probably other files, so I'll search the whole solution for Briridor and drBriridor. No behaviour changes, so no new test is needed. The example in the loop comment, with quantities 5 and 3 giving 5 and 8 and a following "B" row of 10 resetting to 10, should still hold unchanged.